The wireless sensor settings page names every device type through InimPrime.CodiciEspansioni. This project probably cannot resolve that type, so the page likely does not build. The page should compare the sensor's CodiceInterno against device codes that live in this project. It must keep exactly the same behaviour for every device type: the same sections, sliders, option flags and the fixed 14-character description limit, plus the same checks on save. The numeric values matter because they decide what each sensor can configure.

The page branches on ViewModel.CodiceInterno again and again. It forces a 14-character description limit for Beam, Dual and OpzAuxSens. It hides the zone-type and options sections for CtrlPrivocy, IRIS, Magn300 and Keyb, and hides the area section for IRIS and Magn300. Keyb gets its own options section with the two bypass flags. Pir, Beam, OpzAuxSens and Axion get an infrared sensitivity slider, and OpzAuxSens and Beam also get a microwave one. Magnetic gets the MC300 role handling, and Dual gets the operating mode choice with per-mode sliders. The save validation has its own three branches. Every one of these comparisons casts a member of InimPrime.CodiciEspansioni to int.

The problem is the qualifier. The page sits in namespace PrilaZa, and those references probably have no type behind them here, so none of the branching can compile. What I need is a code list owned by this project that uses the same member names the page already uses. I am defining CodiciEspansioni directly in PrilaZa with Magnetic 1, Axion 2, Magn300 3, Keyb 6, IRIS 8, Pir 9, Dual 10, CtrlPrivocy 12, Beam 13 and OpzAuxSens 14. The page change then comes down to dropping the InimPrime prefix everywhere. The casts and the comparison logic stay as they are.

The project is also gaining DescrizioneDispositivi, and its values overlap: 3 is MC300, 6 the keypad, 9 PIR, 10 MC200. I could point the page at that enum instead. I'm not doing that, for two reasons. It has no members for 13 and 14, so Beam and OpzAuxSens would have nothing to name. Its names also describe devices differently from how this page thinks about them. For example, 12 is Telecomando there and CtrlPrivocy here. Renaming every branch would make the page harder to compare with its current meaning. Two enums with agreeing values is a fair price for a purely mechanical edit on this page.

The real risk is silent: if any value in the new enum is wrong, everything still compiles, but a sensor shows the wrong sections or skips a required check on save. So I check each number against what CodiceInterno actually holds for stored sensors and against the values DescrizioneDispositivi also uses. Keyb 6 has to match the keypad, Magn300 3 the MC300, Dual 10 the MC200 and Pir 9 the PIR. The CtrlPrivocy spelling stays as it is, since the page refers to it by that name. Codes that are not in CodiciEspansioni, such as 4, 5, 7 or 11, fall through every branch here. As far as the branching on this page goes, they pass validation with only a label and a receiver. Other pages may still use InimPrime.CodiciEspansioni, and those need a look too.

The other work in progress touches separate concerns: an optional lett_scr on MessaggioErrore, a renamed error helper, and the language list. None of it affects this page's logic, so I'm keeping this edit to the enum reference alone.

A test should fix the page layout for each code. For 13 and 14 it should check the 14-character limit and the microwave section, plus the tamper bypass inside the options for 13. For 6 it should check an area section followed by the keyboard options section, with no zone type. For 3 and 8 there should be no zone type, area or options. For 9 the slider title should be the generic sensitivity text. Save validation should require an area and a zone type for 9, 13, 14 and 2. For 1 it should require an area and an MC300 role, and for 10 an area and a zone type.